The MindManager settings registry path "Software\\Elnerex\\MindManager\\8\\Settings\\" is typed out as a literal each time it is needed in the usage-log client. The value names for product version and resource language are typed out the same way. If MindManager's version or key layout changes, every copy has to be found and edited by hand, and a single typo would quietly break version detection. The client should take these names from one shared place and behave exactly as it does today.

Right now this environment class builds the MindManager version by reading ProductVersionMajor, ProductVersionMinor and ProductVersionBuild from HKLM. It then reads ColorScheme from HKCU. All four calls pass the same hard-coded key path, and the three version value names are plain string literals. The client's Initialize method reads ResourceLanguage from HKLM the same way. The path is duplicated with nothing to tie the copies together, so a change to "\\8\\" would need edits in several files. I'll point these reads at named constants in the Common project's Constants class: MmSettingsKeyName, plus one constant for each version value name and one for ResourceLanguage. That class already looks like the natural home for shared values; BytesPerKilobyte goes there too for the memory info. The result is `using Elnerex.UsageLog.Common;` in this file.

I'm leaving "ColorScheme" as a literal for now and only moving its key path, since it is the only HKCU value name used here. The strings must match the old literals character for character, trailing backslash included, or the reads could fail. Those failures land in the existing catch blocks, so nothing would crash and the values would be wrong without any error. A small test should check that each constant equals the old literal exactly, and that the version string is still formatted as major.minor.build.